The message kind that ramps a controller's value over time is named "ConditionalControl" in code, and its stop counterpart is "StopConditionalControl". Nothing about it is conditional. The UI already calls it a "Changing" controller, with a "New Changing Channel Msg." and a StopChangingControllerBtn. The type names should match what the feature actually does, so tests and code read consistently.

Today the enum MIDIMessageType and the byte constants in MessageItem.MessageType call type 3 ConditionalControl and type 8 StopConditionalControl. The editor, the processing branches, and the tests all use those names. Meanwhile the UI text, the StopChangingControllerBtn_Click handler and the test helper Changing() all describe a changing controller. The mismatch misleads readers into looking for a condition that isn't there.

I'm renaming both members to ChangingController and StopChangingController and keeping the numeric values 3 and 8 exactly. This is a pure rename, so anything persisted as a number still loads. Using a separate display name instead would leave the code's misleading name in place.

Every reference has to follow the rename: the list-view count in the stop button handler and its comment, the type set on new items, the processing branches for start and stop, the dialog's OfferMessages filter, and the tests. In this test file that means the Changing() helper and the Stopper calls. The existing tests should then pass unchanged in behaviour. That confirms stopping a changing controller still works, and that saved types round-trip by value.